Many form-opening calls across the view models use FormType names that no longer match the enum's members, for example SideMissionsForm and CommandCenterForm. Navigation to side missions and the command center's moving-units tab should use the correct names so the code builds and opens the right forms.

In this helper, the side-mission path calls AppViewModel.Forms.Open with FormType.SideMissionsForm. The notification handler for ReinforcementWasSentToMe and AttackWasSentToMe opens FormType.CommandCenterForm with a CommandCenterContext.State whose TabToOpen is MovingUnits. The names are inconsistent across the codebase. Side missions are opened as SideMission, SideMissions and SideMissionsForm in different places, and the command center is always opened with a Form suffix. The enum's naming is probably now Form-suffixed for most screens, with CommandCenter as an exception. I still need to check that against the FormType declaration.

The fix is to point each call at the right member: SideMissionForm, and CommandCenter with no suffix. The state objects passed with them stay as they are. Adding aliases to the enum would keep the inconsistency, so I won't do that. The same renames are needed in the radar, action panel, sector, troops-sending, daily quests, mail, emitter and popup call sites, including PopupType.LevelUpMissionPopup. The check is that the project compiles, and that tapping an attack or reinforcement notification opens the command center on the moving-units tab.